Several presentation helpers misbehave, and the tests do not catch it. An expression such as "![0]^[1]" applies the leading not to the whole term instead of its first operand, and an unclosed placeholder such as "[0" makes parsing loop forever instead of failing. I want regression tests for this and for three neighbouring behaviours. A generic command given a parameter of the wrong type should run its action with null. A task should reach Finished once all its steps are done. Required should accept any non-null value.

Today the parser wraps the unary operator around the result of ParseTerm, so "![0]^[1]" becomes !([0]^[1]). The scanner's placeholder loop only stops at ']', and CurrentChar yields '\0' past the end, so "[0" never ends. Once these are fixed, "![0]^[1]" with inputs false, false should give false, and with false, true should give true, because it is now (![0])^[1]. That pair separates the two readings. For the unclosed placeholder, a plain Assert.Throws would hang the test run if the bug came back. So I run the parse on a thread-pool task and call Wait(5000). The parse faults, and Wait rethrows that as an AggregateException. A regression would make Wait return false after the timeout, and the assertion would then fail instead of hanging.

The other fixes live in files I still need to check. For Command<T>, I call ICommand.Execute with a plain Exception. I start received as a non-null ArgumentException and assert null afterwards. That pins down that the action runs with null, rather than throwing or being skipped. For Task, I initialize 49 steps, perform all 49, call Finish and expect TaskState.Finished. The step counting there is probably the suspect. For RequiredAttribute, an int value must validate to null, and a null value must give "Required;Age". That probably means the attribute no longer assumes strings.

The test file needs usings for the Tasks, Validation and ExpressionConverter namespaces. Our Task type collides with System.Threading.Tasks.Task, so the background parse uses the fully qualified name.